In the category-wise age report, two rows come out wrong. The "< 5" row fills in counts only for the first class. Every other visible class shows nothing for under-fives, even when such children were admitted. The ">17" row compares the fractional age, so a student admitted at 17 years and a few months (for example 17.5) is counted as over 17 rather than as 17. Both rows should work like the rest of the report. Under-fives should be counted for every visible class, and ">17" should mean an age in whole years above 17.

The report fills one grid row per age band. In the "< 5" branch of the switch, the code only has an `if (cls1.Visible)` block that writes cells 1 and 2, then breaks. Classes two through eight never get a value in that row, so their under-five boys and girls read as empty. The `default` branch, which builds the ">17" row, does cover all eight classes. Each pair of cells there counts students whose admission-date-minus-birth-date, divided by 365, is strictly greater than 17. The comment above it even says 6,300 days (17.26) already counts as over 17.

The first bug is just missing code. I'll add the `cls2.Visible` through `cls8.Visible` blocks to the "< 5" case, writing cells 3–16 in the same boy/girl pairs as the default branch does. Each keeps the existing fractional `< 5` test. For that band it makes no difference whether the age is floored, because anything under 5.0 floors to at most 4. The visibility guards stay as they are, so hidden class columns still get no value, matching the note in the default branch.

The second bug is a mismatch in how age is measured. The single-age rows probably work in whole years; the comment I'm writing says so, but I should confirm it against that code. A student at 17.5 belongs in "Age 17". With the fractional comparison, that student is counted under ">17", and possibly under "Age 17" as well, depending on how that row is built. Wrapping the quotient in `Math.Floor` before comparing with 17 makes ">17" mean 18 or older in whole years. That is consistent with the single ages, and a 17.x student lands in exactly one band.

I considered an alternative: changing the threshold to `>= 18` on the raw fraction. For this purpose it gives the same result. I prefer `Math.Floor(...) > 17` because it states the intent: whole years, same as the other rows. It also keeps the literal 17 that the row label uses. I considered factoring the repeated LINQ expression into a helper too, but that would touch every band. Here I stay with the existing one-line-per-cell shape and change only the two branches in question, updating all sixteen cells in the default branch together so no class is missed.

Edge cases are few. A student at exactly 18.0 still floors to 18 and counts as over 17. One at 17.999 floors to 17 and does not. Dividing by 365 ignores leap days, which can shift someone near a birthday by a day or so. That existed before and I'm not changing it. Null or bad dates would throw in `Convert.ToDateTime` as they already could.

The report test should pin down both fixes. I'll admit a girl aged 4.6 and a boy aged 17.5 into the second class. Then I'll assert that the second class's "< 5" girl cell (row 0) reads 1, that the boy at 17.5 appears in row 13 (Age 17), and that row 14 (>17) for that class still reads 1, counting only the 18.2-year-old boy. Before the fix, the row-0 cell would be empty and row 14 would show 2.